The field checks report errors through short, meaningless names such as FehlerNummerDBTN.apn, apo and app instead of the error numbers they stand for (DBTN200, DBTN202, DBTN204). Readers cannot tell which documented error a check raises without looking up an alias table. I want every check to name its error by the real DBTN/DSVV/DBKV-style number, and the short aliases to go away.

Right now the decision-date field registers three checks in order: numeric, logically valid date, and date before the processing date passed to the constructor. They report under FehlerNummerDBTN.apn, apo and app. In FehlerNummerDBTN those names are only static properties forwarding to DBTN200, DBTN202 and DBTN204, so the behaviour is already correct. The problem is readability. A comment even says "a failure yields error app", which tells a reader nothing. I am not keeping the aliases and adding comments, because a second name for one constant is exactly what causes the confusion. So I point each check directly at the numbered constant and fix the comment to say DBTN204.

Once the alias block in FehlerNummerDBTN is gone (apa, apn, apo, app), every caller of those names has to move over, or the build breaks. The same cleanup applies across the other enums. DSVV, DBKV, DBSO, DSBD and DSAE callers switch to their numbered constants, and comments that cite a short name get updated too. The order of the checks and their arguments stay as they are. A test should feed a non-numeric value, an impossible date and a date that is not before the processing date, and assert DBTN200, DBTN202 and DBTN204 respectively.